The Internet Optimizer view model has some awkwardly named private fields, among them `_btncustomScanEnabled` and `_currentlyScanningLAbel`. Their casing doesn't match the public properties they back, which makes the file harder to search and read. The "select all" handler for the popup detail list is also cluttered: it allocates a list that it throws away and uses redundant parentheses around the list reference. I'd like these cleaned up so the names follow the file's usual conventions and the handler is easy to follow. Nothing should change in behavior, and the bindings and raised property names must stay exactly as they are.

The backing field for `BtnCustomScanEnabled` is called `_btncustomScanEnabled`, and the one for `CurrentlyScanningLabel` is `_currentlyScanningLAbel`. Neither matches the casing of its property. I'll rename them to `_btnCustomScanEnabled` and `_currentlyScanningLabel`. Both fields are private, so the only references that need updating are inside this class: the declaration list, the getters and setters, and any other uses in the file. I still need to search the rest of the file to make sure nothing else refers to the old spellings. The public property names and the strings passed to `RaisePropertyChangedEvent` stay the same, so XAML bindings are unaffected. The same kind of cleanup happens in the optimizer class, where `timeertime` and `itemtimeertime` are becoming `statusPause` and `itemPause`.

In the popup check-all handler, the current code creates `item` as a new `List<InternetOptimizerModel>`. It then sets `IsChecked` on every entry of `lstCurrentPopupDetail` through `ForEach`, overwrites `item` with `lstCurrentPopupDetail.ToList()`, and assigns `item` back to the property. The first allocation is never used. I'll collapse this into two statements: run the ForEach, then assign `lstCurrentPopupDetail.ToList()` back to `lstCurrentPopupDetail`.

I'm deliberately keeping the copy rather than removing it. The existing comment explains that the popup only rebinds when the property gets a different instance, and assigning the same instance wouldn't refresh the grid. The order also matters. The flags are set on the shared model objects first, and the shallow copy then carries those same objects, so the rebind shows the new values. If `lstCurrentPopupDetail` is null, the existing try/catch already handles the failure, and that path is unchanged.

To check the change, I'd confirm that toggling select-all still raises the property change for `lstCurrentPopupDetail` with a new list instance whose items all have `IsChecked` equal to the toggled value. I'd also confirm that the `BtnCustomScanEnabled` and `CurrentlyScanningLabel` properties still round-trip their values and raise their change notifications under the unchanged names.